Under Mono, listing the key names of an INI section fails. The code asks GetPrivateProfileStringW for every key in a section by passing no key name, and that call breaks once it returns. Windows is unaffected. The same section key listing should work under Mono as it does on Windows, so that anything reading a section's keys from the INI files keeps working on both.

Right now the key-listing routine calls GetPrivateProfileStringW and passes Nothing for lpKeyName. For keys a and b the buffer comes back as "a\0b\0" and nLength is 4. The routine trims sTemp to nLength, drops the last null and splits. That Declare types lpKeyName as a ByVal String. Under Mono, marshalling a Nothing String in that slot fails after the call returns, even though Windows accepts it. The Win32 function only needs a null pointer there, so the String type on that parameter is the cause.

I'm adding a second Unicode Declare aliased to the same GetPrivateProfileStringW, with lpKeyName typed as IntPtr, and passing IntPtr.Zero. I'm not changing the existing Declare, because the normal single-key reads probably depend on it taking a real String. I'm also not trying to force a null through a String some other way, since that is exactly what Mono chokes on. Parsing of the buffer after the call stays the same. Other callers that pass Nothing for a String argument to these Declares still need a look. A test should check that a section with keys a and b yields {"a","b"} under both Mono and Windows. It should also cover an empty or missing section, where Len(sTemp) is not above 1.